The contribution validation for INFCONTRIBUTE no longer builds against the current common library. The error helper it uses to report bad input appears to have renamed its flag for showing the error as an Excel #N/A-style result. The file also imports common-library namespaces that it probably no longer uses, and some of them may be gone. Contributions with mismatched fields and values, an unknown RTD field, a value of the wrong type, or no data at all should keep returning the same error messages to the sheet, with the same display behaviour as before.

This method pairs the contribution fields with their values by index. It rejects the call when the two lists differ in length (#Err 2004). It resolves each field through RTDFieldManager.GetField and rejects unknown names (#Err 3010). It accepts only values that are a double, an Int64, an int or a string (#Err 2002). It also rejects an empty result (#Err 2007). Every rejection goes through Error.displayError with the named argument formula: true. The helper's flag now seems to be called displayExcelNA, so those named arguments no longer bind. I still need to confirm that signature before relying on it.

I could pass the flag by position to get around the name. I'd rather keep it named and switch all four calls to displayExcelNA: true. If displayError has other optional parameters before or after this one, a positional boolean could bind to the wrong one without any error. The named form also says at the call site what the flag is for. The message texts and the validation order stay exactly as they are, including the comment about Dictionary.Add throwing on a duplicate key.

The imports of Lantetix.Excel.Common.Settings, Lantetix.Excel.Common.SettingsManager and Lantetix.Excel.Common.Cache look unused here. I'll drop them, but only after checking that nothing else in this file refers to a type from those namespaces. I keep Utils, IDP, Model and the rest. A test should feed each invalid case through the validation: mismatched counts, an unknown field, a value such as a boolean, and an empty pair of lists. It should check that each case returns the same message text with the #N/A display turned on. A valid set should still come back as the corrected dictionary.